Several test classes each carry their own private copy of the string-table lookup, and two tests repeat the same long loop that plays a battle to a win and finishes it. Each copy must be kept in step by hand. The tests should share one lookup and one battle-winning routine so a fix applies everywhere at once.

Right now the lookup from a string ID to its pString through _GAMEDATA_<uint, _STRINGDATA_> is written separately in the guild tests and the settings tests as Text, and in the vestige tests as Note. The battle is played in two places with identical code. That code loops up to 60 times while GetWinnder() is still None. Each pass waits until the rune camera is enabled or a winner exists, presses the centre rune g_Runes[4], and steps 200 frames. Then it asserts the hero won, steps 400 frames more, and presses Finish. If any of these copies drifts, the tests break in confusing ways.

I'll put both as public static helpers on the shared Game class next to Shows and Steps. I'll spell out the fully qualified TELRELIN.GameData types so the helper needs no extra using. Callers swap to Game.Text and Game.WinBattle and keep their own asserts on the result screen, which differ between the PVP score and the point-clear cases. Behaviour must stay exactly the same, so the existing tests passing unchanged is the check.